When a camera test shot is started while an earlier one's 65-second timeout is still pending, the new shot is ended straight away: the retake button and error state appear as if it had timed out. Only a shot that actually runs past its timeout should end this way.

Each test shot cancels the previous `_testShotWatchdog` and arms a new one with `Task.Delay(TimeSpan.FromSeconds(65), watchdogToken).ContinueWith(...)`. A plain `ContinueWith` runs whether the delay completes or is cancelled. So cancelling the old token does not silence the old watchdog. It fires at once. By then the new shot has set `IsTakingShot` true, so the guard `if (!IsTakingShot) return;` passes. The handler then clears `IsTakingShot` and `ShowCountdownOverlay` and sets `ShowRetakeButton`, ending the fresh shot. Any other place that cancels the watchdog while a shot is still running probably hits the same problem, and that needs a look.

The fix is to check the antecedent task in the continuation and return when `t.IsCanceled`. The `IsTakingShot` check stays for a shot that ended by another path. I could pass `TaskContinuationOptions.OnlyOnRanToCompletion` instead. An explicit check next to the existing guard is easier to read, and the comment explains both exits.

A test should start a test shot, start a second one, and assert that the second is still taking its shot with no retake button shown.